Manager singletons are reached through the long generic form `SingletonMonoBehaviour<T>`, and call sites mix `.Instance` and `.instance`. I want every manager reached the same short way, such as `CameraManager.Instance`, so calls read cleanly and behave the same everywhere.

The three minimap buttons call `SetMapCameraRect` through `SingletonMonoBehaviour<CameraManager>.Instance`. They pass an inset of 0.01, 0.67, 0.3, 0.3, a centered 0.2, 0.2, 0.6, 0.6, and the full screen. Elsewhere the same managers are reached through the capitalised property in some places and a lowercase `instance` in others, and `CommunicationManager.instance` is also called directly. The lowercase member may skip whatever lookup the property does, so the inconsistency is more than cosmetic. I'll switch every call site to `Manager.Instance` and use the property everywhere. This probably relies on each manager still deriving from the generic singleton base, so that the static member is reachable through the derived type.

In this file only the access path changes. The rect values and button handlers stay exactly as they are. Other scripts need the same rewrite, including world loading, the avatar controller, teleporters and UI. Whether the lowercase member can then be hidden or removed still needs a look. A test should confirm that each button still produces the same map camera rect as before.